In the order DAL, the check that writes the "申请商品【…】退货" action description compares ProductState to a bare 160. Other order, commission, distributor and express code is also moving away from magic numbers. This file should express the returned state by name so its meaning is clear and stays in step with the shared state definitions.

Right now, two places in this file build an action-log model with ActionType 1. Both set ActionDes to the "申请商品【Pname】退货" text when ProductState equals 160. The number says nothing about its meaning on its own. Sibling DAL files are already switching to the OrderState enum, for example Completed instead of 140 and Cancelled instead of 200, and one has this exact block comparing against OrderState.Returned. I want the two blocks here to match that block. I'm casting (int)OrderState.Returned because ProductState is an int, so the comparison stays an integer check.

Behaviour should not change, provided OrderState.Returned really is 160. I still need to confirm that value in EvmeRia.Core. I also need to confirm that OrderState resolves without qualification here. In the other file it had to be written as EvmeRia.Core.OrderState because a local variable named OrderState shadowed it, so I should look for a similar clash in this file. A small test should check that ProductState 160 still yields the return-request description.